Two spots in the Chess Club connection code are harder to read than they need to be. The newline scan casts 0x0A to byte for no reason, and the login handler splits on (char)0x22 rather than writing a double-quote character. Readers should be able to see the intent at a glance, with behaviour left unchanged.

The send routine walks the outgoing byte array and sends each segment that ends at 0x0A. It compares each element against (byte)0x0A. The cast is redundant: the literal is an int constant, and a byte element promotes to int for the comparison, so dropping the cast gives the same result. The login branch handles the "Press return to enter the server as " prompt. It takes Identity as the second piece of inbound.Split((char)0x22). Since 0x22 is the double quote, writing '"' says the same thing and shows the reader that the code pulls out the quoted name.

Neither edit changes what runs. The split still indexes [1], and the newline check still matches the same byte, so the send and login paths behave as before. I am leaving the hex 0x0A as it is rather than switching to '\n', because the comparison is against raw bytes. Nothing else needs to change. A login test that checks Identity and the CommandPrompt status should keep passing.